The photo capture script uses misleading names. The capture coroutine carries a stray "2" suffix as if another version existed, and the save-to-album callback is called `imagePath` when it is really a callback that receives the path. Clearer names are wanted, with behaviour unchanged.

Today the capture entry point starts a coroutine named `CaptureScreenshot2`, and no sibling version is involved. `SavePhotoToAlbum` takes a `System.Action<string>` named `imagePath` and invokes it with the field `imagePath_`. Having both `imagePath` and `imagePath_` in the same few lines makes it look as though a path is passed in, when the parameter is really the consumer of the path. I'm renaming the coroutine to `CaptureScreenshot` and the parameter to `action`. That matches the `action` name the video recorder's `OnStopRecord` gets in the same cleanup. I'm renaming rather than restructuring because nothing about the logic needs to change.

The coroutine has no access modifier, so it is private and only the local `StartCoroutine` call needs updating. For the parameter, positional callers are unaffected. Any caller passing `imagePath:` as a named argument would break, so I still need to search for that. The `!action.Equals("")` condition compares a delegate with a string, which is unclear and deserves its own look; this change keeps it as it is. A test should confirm the callback still receives `imagePath_` when `bytes_` is non-empty, and is not called when `bytes_` is null.